The milestone panel test does more than check the panel. It also drives a full milestone unlock: spawning residents, waiting for the milestone camera, then waiting for interactive control. That makes a quick GUI check slow and dependent on simulation timing. Keep it focused on what the panel shows.

Right now, after pressing F5 and asserting the "Settlers" entry is drawn with icon_milestone_locked, the test spawns three Resident humans. The comment says eight people unlock the milestone. It then runs up to 64 steps until the camera mode is CameraModeMilestone, and up to 1000 more until the camera is interactive and "Settlers" shows again, before asserting icon_milestone_unlocked. That second half tests the milestone trigger and the camera sequence, not the panel. Its pass or fail depends on how many residents already exist and how long the milestone camera runs.

I'm cutting that block and not loosening the step limits, since longer waits only hide the coupling. The test still pins the locked icon on F5 and the F6 switch: "Alert level" and "Close all gates" shown, "Settlers" gone. Unlock behaviour probably deserves its own test, which still needs a look. I'm trimming other over-reaching tests and assertions alongside this one.